The end-of-game tests only force the tutorial's last step by setting its state directly. They should play steps 3 onward for real: slide, copterpop shot, flickies, shoes, beans. For that, the main game they enter needs the same repeatable setup the game tests already get, namely a seeded random generator and 960-wide floor tiles. Without it, a real run through the tutorial cannot be reproduced reliably.

Right now the game-test setup seeds UnityEngine.Random.generator with System.Random(5) and swaps the floor_1 and floor_2 sprites for 960×100 textures. This happens inline, after the level loads and before it waits 0.1. The other test class enters MainGame on its own and gets neither step. So its random draws and floor widths differ from what the game tests assume, and a played-through tutorial would behave differently from run to run. The Tap helper, which places a collider of 80×80 on an object and taps it, is private as well, so the other tests cannot reuse it to shoot a copterpop.

I'll move the seeding and the floor swap into an internal static helper. The existing setup calls it, then waits 0.1 as before. EnterGame then calls the same helper right after the level loads and before its own wait, so the setup still runs before the game's first frame. I'll also make Tap internal rather than duplicating it. The helper has to set up exactly what the game tests already do, so existing tests keep their behaviour. The new end tests should show that each tutorial state is reached and then released.